When a pop-up closes in UINavigationManager, two separate code paths decide what comes back to the front: the normal hide flow and the path that removes a specific pop-up. Each carries its own copy of the "show the next stacked pop-up, otherwise the current screen" rule. Keep this behaviour identical in both places and defined only once, so the two cannot quietly drift apart.

Right now the method that finishes hiding a pop-up and the method that removes an arbitrary pop-up from the stack both hold the same block. It pops stackedPopUps into currentPopUp if the stack is non-empty, else sets currentPopUp to null. It enables that pop-up if there is one. Otherwise it enables currentScreen, but only when a screen exists and wantedScreenToShow is null. In the removal path this runs only when the removed pop-up is the current one. That guard matters: removing a buried pop-up must not disturb what is on top, so it stays at the call site.

I'll move the block into one private helper with a short summary comment and call it from both places. I'm keeping it a plain method, not a pop-up-closed event, because the order of effects needs to stay explicit. In the hide path it runs after DisablePanel and before user input is re-enabled and PopUpHidden fires. In the removal path it runs after DeleteMid and the closingPopUp reset, and before that pop-up is disabled. Behaviour should not change. Tests should cover four cases: closing the top pop-up brings back the one under it, closing the last one brings back the screen, no screen comes back while a screen change is pending, and removing a non-current pop-up leaves currentPopUp as it was.